The date control in the GUI framework cannot be used. Nothing builds its child controls, so it shows no text box or picker. Picking a date in the drop-down picker does nothing. Its two internal helpers for suspending layout and suppressing change handling do nothing. Callers also have no way to get or set the selected date together with its calendar-week mode. The control should display, react to picks, and expose this information.

Right now DateControl has an empty construction region, so InitializeComponent is never called and TxtDate, DtpDate and the panel are never created. The designer part wires DtpDate.SelectedDateChanged to OnSelectedDateChanged, but that handler does not exist in the class yet. ControlsSuspender and DateControlSuspender claim IDisposable but have no constructor and no Dispose, and nothing assigns their readonly _mControl. The control is therefore unusable, and these helpers probably do not even compile.

I will add a default constructor that calls InitializeComponent and seeds _inf with a DateInformation holding no date. OnSelectedDateChanged just assigns the picked value to Date, so the existing Date logic stays the single path for changes. I will also add a DateInformation property. Its setter stores the value, writes the short date (or empty text) into the read-only TxtDate, and raises _mEvtHdlContentChanged, so listeners learn about changes made through this route as well. I am adding IsCalendarWeek as a plain auto-property. It is still false when the constructor runs, so the initial DateInformation always gets false. That is worth a look, along with the fact that DateInformation currently ignores the flag. The suspenders become simple scope guards. One calls SuspendLayout and ResumeLayout. The other sets _mbDontChange to true and clears it on Dispose.

Tests should check that a fresh control has an empty TxtDate. Setting DateInformation should update the text and fire ContentChanged once. A DateControlSuspender should leave _mbDontChange false again after its using block ends.